The video trimming form assumes Windows in how it builds and compares paths. It hard-codes "C:\" as the start folder for the folder picker. It appends and checks for a backslash as the trailing separator. It locates ffmpeg with a backslash-joined path, and it relies on the tree view's default backslash when turning a node into a folder path. On a system that uses a different separator, browsing, setting the top folder, running ffmpeg and writing the debug log all go to wrong or malformed paths. The form should work with whatever separator and local file layout the running system uses.

In frmTrimVideo, LoadTree adds the top folder, stripped of its trailing slash by fnStripTrailingSlash, as the root node. It then leans on TreeView1's FullPath to rebuild absolute folders from nodes. FullPath joins node texts with the control's PathSeparator, which defaults to a backslash, so on a system with another separator every child path comes out wrong. ChangeTopOfTreeFolder seeds the dialog with "C:\" and appends "\" when the chosen path's last character is not "\". The ffmpeg launch concatenates sDirectoryPath with "\ffmpeg.exe", and the debug log path is Path.GetDirectoryName(VideoOutputPath) plus a literal "\". Each of these embeds the Windows separator or drive layout.

The same pattern runs through the rest of the project. fnStripTrailingSlash and fnPathName in modMain compare against "\", and the other tree forms and frmPreferences do the same, so I want one consistent rule. Where the code builds a separator dynamically, it should use IO.Path.DirectorySeparatorChar. Where it starts from a literal Windows-style path such as "C:\" or the ffmpeg location, it should pass that through fnLocalPath, which I'm using so the literal maps to the local equivalent. modMain now calls GetOSInfo before ReadSystemSettings, probably so that this mapping knows the platform before any path is used. For the tree, I set TreeView1.PathSeparator to DirectorySeparatorChar right after clearing the nodes, so FullPath joins correctly without touching every place that reads it.

Edge cases matter here. A root such as "C:\" or "/" already ends with the separator, so the last-character check must keep it from being doubled. Mid returns a String while DirectorySeparatorChar is a Char, and VB's comparison converts between them, so the equality test still holds. fnStripTrailingSlash throws on an empty string, so gsCurTopOfTreeFolder must still fall back to SYS.LocalVideoFilePath first. The ffmpeg file name itself, with its ".exe" suffix, still needs a look on systems where the binary has another name.

A test should load the tree from a temporary folder with dated subfolders and check that a child node's FullPath names an existing directory. It should check that choosing a folder with and without a trailing separator produces the same single-separator top folder. Finally, with logging on, the debug log should land beside the output video under the expected name.